When an object has no resolved name, the outliner labels it with the generated name kind, so a display label that only exists for this view looks like a lasting generated name. Unnamed objects should carry a name kind that marks their label as temporary. Rows built by the first reader path should also record the block definition an instance belongs to.

OutlinerDocumentReader builds OutlinerObjectModel entries in two places. Both fall back to OutlinerResolvedNameKind.Generated when hasResolvedName is false, even though the displayName in that case is just a presentation fallback and not a name that was resolved. Later logic that branches on NameKind, such as choosing what to show, persist or offer for rename, probably cannot tell these transient labels apart from names that really were generated. I want both fallbacks to use OutlinerResolvedNameKind.Ephemeral so that "nothing resolved" is its own state. IsUserNamed still needs hasResolvedName, so unnamed objects stay non-user-named.

The second builder already sets BlockDefinitionId from the InstanceObject's InstanceDefinition. The first does not, so block instances from that path lose their definition link. I'll copy the same null-safe expression there, which gives Guid.Empty for non-instances or a missing definition. Consumers that compare NameKind against Generated still need a look, since some may have relied on unnamed objects falling into that bucket. A test should check that an unnamed object comes out as Ephemeral, that a resolved name keeps its own Kind, and that an instance from either path reports its definition id.